Several public method names in the game scripts are misspelled. Among them are GameData's character icon path helper ("Charcter"), DataMgr's soul reward getter ("Reawrd") and a few BlockMgr and Block methods. These typos make the code harder to search and read. The names should be spelled correctly everywhere they are declared and called.

RaidCharInfo fills each character info box in a loop over GameMgr.Instance.player. For the icon it sets spPlayerIcon.spriteName from GameData.GetCharcterIconPath(i, DataMgr.Instance.GetPlayerEvol(i)). That helper only builds "char_" + playerIdx + "_" + evolType, so the typo is purely in its name. I'm renaming it to GetCharacterIconPath in GameData. A pure rename leaves the returned sprite string the same, so no asset names or saved data are affected.

I could keep a forwarding alias under the old name, but it's a plain static method called only from our own scripts. Updating every caller is cleaner. The callers include this one plus SoulCharBox, StatueBox, CharacterDetailPopup, CharacterBox, and the tab redraws in the skill, equip, raid effect and costume UIs. Several other misspellings go in the same sweep, for example GetSoulReawrd, StartBloacksDown, SelecteBlock and TutoCreatItem. Their declarations in DataMgr, BlockMgr and Block probably need renaming too. I also need to check that no inspector event bindings or SendMessage strings refer to the old names. The main check is that the project compiles and the icons still show.